The new-label dialog still points at the old label editor form, EditorPanel, when it sizes the label panels, positions the picture box, refreshes the editor and enables the Save button. The label selector, picture panel and care-symbol dialogs are all moving to the main window, frmCalrelinMain, which now hosts the same editor controls. Until this dialog follows them, a new label is laid out on a form the user never sees. The dialog should drive the editor in the main window so new labels appear there, ready to edit and save.

Right now DialogNewLabel calls ReportGridHelper.ComputePrintAreas to get two rectangles. It sizes LabelFormPanel from the first and LabelContentsRTB from the second. It sizes WriteLabelPB from the second too, then sets its Top so it sits at the bottom of LabelFormPanel. After that it invalidates LabelContentsRTB, and at the end it enables SaveTSB. Every one of those calls goes through My.Forms.EditorPanel. The other dialogs now reach LabelFormPanel, LabelContentsRTB, WriteLabelPB, AdjLinSpMI and the Care* settings on frmCalrelinMain. So this dialog is left driving a default instance of a form that is no longer the editor the user sees.

The fix is to retarget each of those My.Forms.EditorPanel references to My.Forms.frmCalrelinMain, keeping the same member names. The layout math, the Try around the background image, and the NullReferenceException catch all stay as they are. I could instead route the sizing through ReportGridHelper.LayoutPanels, as frmLabelSelector does. But this dialog also sets the picture box's Top after SetBounds and does the background-image handling in that block. Folding that into the shared helper would change behaviour, so I keep the edit to a straight rename. I use the My.Forms default instance rather than passing a form reference in, because it matches how the rest of the code reaches the editor.

I still need to check that frmCalrelinMain really declares LabelFormPanel, LabelContentsRTB, WriteLabelPB and SaveTSB as accessible members, since part of that class is still a partial skeleton. I also need to search the project for any remaining EditorPanel references. A test should create a new label and check that the panels in the main window take the computed sizes, that WriteLabelPB.Top equals the panel height minus the box height, and that SaveTSB becomes enabled.